The number of tweet text variants in the Twitter share rotation is hard-coded as 5 in two places inside WebTwitter, once for the wrap and once for the store-link turn. These can drift apart when the number of variants changes. The count should come from one shared project-wide value.

Right now the share code reads TWITTER_TEXT_KEY from PlayerPrefs, adds one to get cnt, and stores cnt % 5. When cnt equals 5 it swaps the default hashtag-and-app link for the store link. The comment explains the cycle: stored values 0..4 give cnt 1..5, and only stored 4 gives cnt 5, which wraps to 0 and uses the store link. The literal 5 plays two roles, the modulus and the store-link trigger. Those roles only work if both stay equal, and nothing ties them together. Anyone adding a tweet variant elsewhere could update one and miss the other.

I'm replacing both with Wire.Define.TWITTER_MAX_KIND. That constant probably already exists, or at least needs to be confirmed, with the value 5 so behaviour doesn't change. I'm using the shared constant instead of a local field in this class, because whatever chooses the text by kind most likely needs the same count. Checking that it is 5 still needs a look. The comment's literal ranges then describe the current value only.

A test should pin down three things: with stored 4, the next cnt equals the constant, the stored value becomes 0, and the store link is used. All other stored values keep the app link.